The scene-building code for the host repeats the same three steps in many places: find an object under a parent, hide it, then attach its dialog script. The main panel's pages, the room panel, the all-games list, the competitions panel and the charge plans each spell this out by hand. Only the pop-window setup uses a shared helper for it, and that helper lives in one file. All of these spots should go through one shared step, so that "hidden until the code shows it" reads and behaves the same everywhere.

Today, one file sets up the main panel's four pages (PK, Encyclopedia, Info, Personal) and the Room panel. For each, it finds the object, calls SetActive(false) and then AddComponent. A second file does the same for ReUseUI/AllGame, ReUseUI/Competition and Shop/ImageCharge. A third file already has a private Hidden(parent, path, component) that hides the object and then calls Make, but only its pop-window code uses it. Since all three files call Make and sit in namespace Host, they are probably parts of one partial class. If so, I can move Hidden next to Make, and every part can then use it.

I'm moving it next to Make rather than copying it into each file. Make is the helper that attaches a component by path, so Hidden belongs beside it with a short summary. Its order stays the same: hide first, then Make, so the new script is added to an object that is already inactive. That is the order the hand-written loops used too. Where the caller needs the Transform for later lookups, such as the Room seats or the AllGame scroll rect, it takes .transform of the returned Component. Competition casts the result to CompetitionDlg to set sprItemBg.

Two callers change their order a little. Competition's Cells and the charge slots' GetComponent<Button> loop now run before the parent is hidden, not after. GetComponent doesn't care whether the object is active. I still need to check that Cells does nothing that depends on the parent being inactive. A test should check that each of these objects ends up inactive with its script attached, and that the Room seats still get their seatID values.